Each time the retailer profile update page is opened, it subscribes to the media option popup's event and never unsubscribes. Old pages therefore stay alive after the user leaves them, and they still react when the popup raises its callback. Only the page that is currently active should handle the popup's callback, and closed pages should be released from memory.

Right now the constructor of UpdateRetailerProfilePage adds a lambda that calls BackCall to MediaOptionPopup.mEventHandler. That event looks static. Nothing ever removes the lambda, and because it is anonymous it could not be removed anyway. Every page instance built this way stays reachable from the popup, and when the popup fires, BackCall runs on every stale page as well as the current one. The page already uses WhenActivated, with a CompositeDisposable that the bindings register into. The existing comment there says those bindings are torn down on deactivation and created again on re-activation. That is the lifecycle this subscription needs too.

I'll drop the constructor subscription. Inside WhenActivated I'll subscribe BackCall directly as a method group, so the same delegate can be removed later. I'll pair the subscription with Disposable.Create that unsubscribes, added to the disposable with DisposeWith. Re-activating the page then subscribes exactly once again, and deactivating it detaches it. I need to check that System.Reactive.Disposables is imported for Disposable.Create, and that BackCall's signature matches the event's delegate type. A test should open the page twice, or open it, leave it, and come back, then raise the popup event and check that BackCall runs once, only on the active page. It should also check that a page that has been navigated away from no longer responds.